Some loop variables in the skill-display code have unclear names. In one place a `SceneSkillItem` component is called `itemGo`, which reads like a GameObject. Elsewhere a skill is called `m`. These names should say what each variable actually holds, so the code is easier to read and maintain. Behaviour must not change.

In the loop that builds the scene's skill list, each prefab clone `go` is instantiated from `_referenceSkill`. Its `SceneSkillItem` component is fetched into a variable named `itemGo`, which is then given the skill data, reparented under `_scrollRect.content`, has its scale reset to one, and is appended to `_skills`. The "Go" suffix suggests a GameObject, and a GameObject `go` is already in scope, so it is easy to misread which object is being handled. I'm renaming it to `skillItem`. In the tooltip-building loop in another file, `m` holds `skills[i]` and becomes `skill`.

These are purely local renames. Every use sits inside the same loop body, so nothing outside is affected. I'm leaving the existing comments as they are, including the one noting that `_skills` grows on each call, because changing behaviour is out of scope. No new test is needed. Existing behaviour, namely item count, parenting, scale and tooltip text, should stay identical, and the project just needs to compile.